In the grid view helper, the two checks that skip a cell when its current decimal value equals the incoming value test the type and then cast the object a second time. I want both written the plainer way, with the same skip behaviour for equal values.

Two comparisons test whether cellValue is a decimal and then cast it again to compare. One compares against valueInteger. The other compares against the nullable resultNumber, which is taken from valueForssibleInteger. With a type pattern I can bind the decimal once and compare it directly. The behaviour stays the same: a non-decimal or null cellValue fails the pattern, just as it failed the old is check. So an empty target still never counts as equal, as the comment says. For the nullable case, a null resultNumber compared to a decimal is still false, so that path still falls through to the change.

The pattern variables have to live in separate scopes. Both are named cellDecimal, so I need to confirm the two checks sit in different blocks. Otherwise the compiler rejects the duplicate name. The related cleanups elsewhere are independent. A test should pin down three cases: an equal decimal is skipped, a differing decimal is not, and a non-decimal or null cell is not.